Nonces that a board returns are often not credited as shares even when they are valid. A nonce is checked against the current work slot, then the previous one, then the next one. When the first check fails, the later checks do not see the nonce the board actually sent, so nonces meant for a neighbouring slot are quietly dropped. Each slot should be tested against the exact nonce the board reported, so that valid work becomes accepted shares. Flushing stale input from the serial port after opening or writing should also be a plain discard, not a read whose result is thrown away.

In the share-sending branch, the code passes `this.LastFoundNonce` by reference to `FindShareFromMidState` three times in a row: first for `LastFoundNonceID`, then for `LastFoundNoncePrevID`, then for `LastFoundNonceNextID`. A failed check advances the nonce it is given. So when the current slot rejects the nonce, the previous slot is tested against a changed value, and the next slot against a value that may have changed twice. The slot fallback exists for nonces that arrive just after a job switch, and this makes it unreliable in exactly that case.

The fix is to give each slot its own local copy of `LastFoundNonce`, taken before any check runs, and pass those copies by reference instead of the field. I prefer this to resetting the field after each failed call: it keeps all three checks independent, and it leaves `LastFoundNonce` as the value the board reported. Because the field is no longer touched by the checks, I still need to look at what the share submission after a match reads. If it relies on the field having been adjusted by a successful check, it has to use the matching copy instead. The rest of each branch stays as it is, including the re-pointing of `LastFoundNonceID` to the slot that matched.

On the serial side, the open paths and the write path currently call `ReadExisting()` and throw the string away just to empty the receive buffer. That decodes bytes into text for no reason, and `DiscardInBuffer()` says what is meant. The existing comment in the write path notes that bytes waiting after the write are thrown away, so an immediate device reply is lost. This swap does not change that, and it still needs its own look. Tests should drive an Icarus board whose nonce belongs to the previous or next slot and check that it becomes an accepted share.